The text screen's hud line lists only the HUD buttons and the buy-weapon offer. It does not say what the daily spin button shows, or whether the weapon store is offering something free. Tests for the daily spin and store jobs need to read both from the screen.

Right now the hud line prints Buttons(Scene.Hud.transform), followed by the BuyWeaponNameText and BuyWeaponCostText values. The daily spin button's state, which is probably a countdown or a ready label, never shows up. Neither does the FreeBg marker under WeaponStoreButton/Panel/StoreIcon. Without them, the new progress tests for the daily spin and the weapon store would have to search for components on their own, the way HudText does, instead of just reading the screen. I'll keep the hud transform in a local variable. Then I'll add a " | spin" part built from Texts on the DailySpinButton subtree, with " " as the separator and false as the third argument. I still need to check what that false flag controls. The " | store: free" part goes in only when FreeBg is activeInHierarchy, so the line stays short in the common case.

One edge case worries me. The hud.Find calls assume both paths always exist. If either is missing, the screen throws instead of printing. I can probably accept that, because the HUD prefab is fixed, but I should confirm that Texts handles a null transform or that the spin button is always there. A test should pin down two things: the spin text appears after "| spin", and "store: free" appears only while the free marker is active.